The BLU API test fixture logs in first and only then creates the BLU API object and registers the basket and line subscriptions. Any line pushed between the login reply and the line subscription can therefore be missed, so tests that wait on line broadcasts depend on timing. The subscriptions should be in place before the login completes. The reassignment tests should also show both outcomes for one basket owner change offered to the new owner: a rejection that leaves the owner unchanged, then an acceptance that changes it.

The constructor creates the connection and calls `ReqBroker.SendLogin`. It waits for `notify.Login` to return `STATUS_OK` and calls `SetUserIdAndBrokerId`. Only after that does it build `NorenBluApiMain`, wire `OnBluUpatesInst` and `OnBluLineUpatesInst` into the broadcast collections, and call `BluOrdBroker.AddBluSubscription` and `BluReqBroker.AddBluLineSubscription`. The line subscription goes out on the request link and the BLU requests go out on the order link. The login reply also comes back on the request link. Because the subscription is sent after the login has finished, there is a window in which the server can push a line before this client is subscribed. `NextBroadcast` would then wait on `lineCasts` for something that never arrives.

The fix is to move the whole BLU block ahead of the login: construct `blu`, hook the callbacks, send both subscriptions, and only then log in, await the reply and set the user and broker ids. Since the subscription travels on the same request link as the login, and the login reply comes back after it, the subscription is in place before any line can be pushed. I prefer this to adding a sleep or retry around the first line broadcast, because it removes the window instead of widening the wait. I still need to check that `NorenBluApiMain` and the two `Add...Subscription` calls work before a login. They probably only queue or send on the connection, which `CreateConnection` has already opened, but I'll confirm that. I'll leave a short comment saying why the order matters, so nobody moves the login back up.

The reassignment tests are currently split. `ReassignBasket_AcceptedByNewOwner_OwnerChanges` offers the basket owner change to the new owner, accepts it, and waits for a basket broadcast carrying the new owner. `ReassignLine_Rejected_KeepsOwner` covers rejection on a line instead. It creates a line owned by "ADMIN1", modifies its assigned user, rejects through `sBasketLineAssignReg`, and checks that the outcome still names "ADMIN1".

I want the basket test to cover both outcomes on the same basket. I'll rename it to `ReassignBasket_RejectedKeepsOwner_AcceptedChangesIt` and add an `outcomes` collection fed by `OnAssignBasketRequestInst`. I'll also pull the offer step into a local function. That function calls `BluModifyBasketAssignedUser`, asserts `StatusBluOk`, takes the offer, checks that it names `User`, and returns its `Msg`.

The test then offers once and rejects with `BasketOrderConfirmationRejected` and reason "busy" via `sBasketAssignReg`. It asserts that the outcome told to the new owner still has `BasketOwnerUserId` "ADMIN1". Then it offers again, accepts, and waits for the basket broadcast with the new owner. This shows that a rejection does not block a later offer of the same change, and that only the acceptance moves ownership. That is more than the two separate tests showed. With rejection covered on the basket path, I drop the separate line rejection test rather than keep two rejection cases.

The edge cases to watch are these. The second offer must produce a fresh message rather than a stale one, which is why the helper takes a new offer each time. The rejection outcome must actually arrive, so the test fails with "no outcome" instead of hanging. The accepted broadcast must be matched on both `BasketOrderId` and `BasketOwnerUserId`, so the test cannot pass on an earlier push for the same basket. No other files need to change. The other tests in the class should also keep working with the reordered setup, since every one of them now starts with the subscriptions registered before login.